In the supplier data-access code, several local variables are named for the wrong thing. While loading a supplier's taxes, each tax object is held in a variable called `contacto`. While loading a supplier's contacts, the adapter and dataset are called `impuestosDA` and `impuestosDS`. Nothing is broken at runtime, but a reader scanning these loops can easily mistake which stored procedure feeds which collection. I want each variable name to match the data it holds, so the code is easier to maintain. Behaviour must stay exactly the same.

The supplier-loading methods build a proveedor object and then fill its child collections with separate stored-procedure calls. In at least two places the loop over `impuestosDS.Tables[0].Rows` creates a `new Impuesto` and assigns it to a local named `contacto` before adding it to `proveedor.Impuestos`. In another method, the block that calls "obtenerContactosPorId" stores its results in `impuestosDA` and `impuestosDS`, even though it builds `Contacto` objects and fills `proveedor.Contactos`. The names probably come from copying one block to make the next and never renaming the variables. That is the whole cause. The logic is right and only the labels mislead.

I am fixing this by renaming locals, nothing more. For the tax loops, I rename `contacto` to `impuesto` and update the `proveedor.Impuestos.Add` call to match. For the contacts block, I rename the adapter to `contactosDA` and the dataset to `contactosDS`. That covers the constructor call, the `CommandType` and `_idp` parameter setup, the `Fill`, the loop bound, and every column read (`idcontacto`, `nombre`, `puesto`, `correo`, `telefono_fijo`, `telefono_movil`). The stored-procedure names, parameter names, column names and mapped properties stay as they are.

The code does invite a bigger cleanup. The tax and bank loading is repeated almost word for word across these methods, and a shared helper would remove both the duplication and the naming drift. I am holding back on that. Extracting helpers changes how the connection and adapters are used across methods and widens the review, and the request is only about clarity. A rename carries no risk to behaviour and can be checked at a glance. Any consolidation can come later as its own change.

The edge cases are scoping and shadowing. Inside each `for` body, `impuesto` must not collide with another local of that name in the same method. From the surrounding lines I don't see one, but I will let the compiler confirm it. In the contacts method, `contactosDA` and `contactosDS` must not clash with later declarations in the same scope. If the method also loads taxes after contacts and declares its own `impuestosDA` and `impuestosDS`, those declarations would have clashed with the old names. Renaming removes that risk, but I still need to check that every remaining `impuestos*` reference there really belongs to the taxes block. Any missed reference fails to compile, so partial renames cannot slip through silently.

No other file should need to change, because all of these are method locals. The same misnaming may exist in other blocks of these methods that I'm not editing, such as the bank loops, and those need a look. Anything I find there goes into a separate pass so this change stays focused.

A test should pin down that the loaded data is identical. Given a supplier with known taxes and contacts in the database, each loading method should return a proveedor whose `Impuestos` entries carry the same `Id`, `Nombre` and `Agregar` values as before. The `Agregar` value comes from the `incluido` column being "True". The `Contactos` entries should carry the same `Id`, `Nombre`, `Puesto`, `Correo`, `Telefono1` and `Telefono2` values. A case with zero contacts and zero taxes is worth including too, to confirm the empty collections still come back empty.